When the Melnera command line is run without elevation, it prints that elevation is required but then carries on and runs anyway. Also, a settings file it cannot read leaves the host with unusable settings. It should stop when unelevated and fall back to defaults.

In the host's startup, the unelevated branch writes "This command line interface requires elevation to run." to the console and the logger. It then falls through to ConsoleMain, so the command still runs and lists services. The fix is to return right after reporting. In the settings code, ReadJsonConfig catches any exception and only prints it, which probably leaves ServiceHostSettings half-filled or empty. Calling ServiceHostSettings.SetDefaults in that catch gives a predictable state. WriteJsonConfig also swallows its errors, so I rethrow there; a failed write should not look like success.

For tests, I need to run the exe as an unprivileged user that can still reach the files. Mono under setpriv as nobody, with dac_override kept, does that. I share the process launching between Run and the new unelevated runner. The test should check that the elevation message appears and that "Services available in this host:" does not. For settings, I change the version string from "1.0" to "2.0", which the reader probably rejects. The output should then show the default base address https://localhost:8443 instead of the edited http one.